Installing the service through the updater fails. The sc.exe "create" call does not register the service because sc.exe rejects its options as they are written today. Both service variants should install correctly, the sub-services and the main SkiAgende service, so that updates can complete without manual setup.

Right now the code starts sc.exe with arguments such as binpath="{fullPath}", displayname="..." and start=auto. sc.exe treats an option name and its equals sign as one token and expects the value in a separate argument after a space. When the value is glued to the equals sign, sc.exe does not recognise the option, prints its usage text, and creates no service. Because the process runs through shell execute with the "runas" verb, that failure is probably easy to miss. The fix is to write "binpath= ", "displayname= " and "start= " with a space after each equals sign. The values stay quoted, so a path or display name containing spaces still arrives as a single argument.

Both branches need the same fix: the isSubService branch and the SkiAgende branch. The sub-service display name still comes from serviceName.Substring(14, ...) and I leave that alone. The test helper Servizio in Enterprise.Tests has the same problem with "binpath=..." inside one quoted token, so it gets the matching form. A test should check that the built argument string has "binpath= " followed by a quoted path and "start= auto", and ideally that the service really appears after creation. Other places that call sc.exe still need a look.